The unlock animation breaks when the unlocked button has no "icon" child, or when the animation controller has no Parent assigned. Today the code logs an error and then throws a null reference later, leaving the animation half-started. In either case the animation should end cleanly instead of throwing.

Right now, when no "icon" child is found, the code logs "没有此图片的Icon" and then carries on. The `if (icon != null)` block only guards the instantiate part. According to the existing comment, the lines after that block still touch the null icon and throw. There is a second problem inside the block. The icon's parenting checks `UnLockAnimationControl.instance.Parent`, but the background does not. `G_showBg.transform.SetParent(...Parent.transform)` throws whenever Parent is null.

I'll add one early exit right after the error log. If either the icon or the control's Parent is null, it calls `Destory()` and returns. That cleans up whatever the animation has already set up before it bails. One guard is better than sprinkling null checks over each later use, because with a missing Parent or icon there is nothing to animate anyway. The old `if (icon != null)` and the Parent check inside it become redundant. I'll leave them in place for now and just update the comments. I still need to check that `Destory()` is safe to call this early, before `G_showIcon` or `G_showBg` exist. A test should cover both a button without an icon child and a null Parent, and confirm that neither throws and that the animation is torn down.